When a teacher starts a new school year, there is no way to find last year's class backups in the cloud for a given grade. The program needs a list of the class backups stored under that grade that were uploaded before the current school year began, each with its upload time. It also needs to tell "none exist" apart from "couldn't reach the server", so callers can offer the old data or report a connection problem.

The cloud keeps class backups under ban/<grade>/. Each class's main backup is named b_<class>, next to files like b_<class>_a, ba_<class>_<time> and mac_<class>. The web helper's load_filename_time_from_web returns "name^yyyy-MM-dd HH:mm:ss" entries for a folder. It probably signals failure with a single "ロ" entry, so I'll treat that as unreachable and return null. An empty list means nothing qualifies. The school year begins March 1 of the year stored in inis.ini under [ayear] ayear. Because the timestamps are fixed-width ISO strings, an ordinal string comparison against "<year>-03-01" works without parsing dates.

To keep only real class backups, I match names with ^b_[^_^]+\^. This excludes b_2_a, ba_*, mac_* and the per-class mybackup folders. The kind argument is only documented as 1 for now. Tests should cover several cases. A b_<class> uploaded before March 1 must be kept, and one uploaded on or after it must be dropped. Auto or rotating backups must never appear. A stopped server must give null, not an empty list. The web Form is disposed after use.